The shape-matching minigame records its success or failure outcome with constants borrowed from an unrelated evaluation module (ModuleOutcome_Evaluation). That ties the minigame to code it has no real relationship with and makes the result values hard to trace. The minigame's win, wrong-answer and time-out outcomes should be expressed through the game's own shared result definitions, with no change in gameplay or sound behaviour.

Right now m_gameResult is set in three places. It becomes success when selectedAnswerMap.Count reaches m_questionNum. It becomes failure when a tapped cell is not found among the correct answers. It also becomes failure when countTime drops to or below zero. playAudioSound compares it against the success value to pick audioId_win. All of these go through ModuleOutcome_Evaluation.OUTCOME_SUCCESS and OUTCOME_FAIL. Other files in the same sweep are moving away from constants that live on unrelated mediators and classes toward central definitions such as ApplicationNotificationCenter and PlayerStateDefine. So the natural home for these values is the CyviDor-wide definitions, as CyviDorDef.GAME_RESULT_SUCCESS and GAME_RESULT_FAILED.

The important edge case is consistency. Every write and every compare must use the same pair of constants. If a failure write stays on the old name while the check uses the new one, the comparison in playAudioSound could quietly go wrong whenever the old and new values differ. I need to check that m_gameResult's declared type matches the new constants. I also need to check whether endGame or anything that consumes the result still expects the old values, because those callers would have to move too. A test should confirm three things: completing all answers gives the success value and plays the win sound, a wrong tap gives the failure value, and the countdown expiring gives the failure value.